Two read-back queries return incomplete data. The field-staff tracking query returns the employee ID cast to text as the user's name, so tracking screens and maps show a number where a person's name should appear. The license master query omits the license's code and its prefix and number parts, so the license screen cannot show or round-trip them after saving. The tracking results should carry each user's actual name, with points still returned even if no matching user exists. The license read-back should include the code fields alongside the existing ones.

The GetUserTracking entry in m_ListGetSubQuery selects from EtGPSData alone, filtered by VDate between two dates given in {0} and {1} with the caller's extra filter in {2}, ordered by EmpID and UpdatedAt. For user_name it returns Cast(t.EmpID As nvarchar(50)), which is only a placeholder: whoever reads user_name gets the ID again. The names live in UserMaster, and per the configuration that table sits in the company database, not the one EtGPSData is queried in, so there is nothing in the current FROM clause to draw the name from.

I join UserMaster on U.ID = t.EmpID and select U.UserName as user_name. Because the table is in another database, I qualify it with a three-part name built from LANRERIAWebServerConfiguration.GetCompanyDBName(), wrapped in square brackets so a database name with spaces or unusual characters still parses, using the ".." form to take the default schema. I could look for an existing helper that builds cross-database names, or copy names into EtGPSData, but the configuration call already names the company database and a join keeps the name current without duplicating data. The string is built once when the dictionary is filled, so GetCompanyDBName has to return the right value by that point; I should check when this registration runs relative to configuration loading, since an empty name would yield "[]..UserMaster" and a failing query.

The join must be LEFT OUTER. An inner join would quietly drop GPS points for any EmpID that has no UserMaster row, such as deleted users or test data, and tracking should never lose points just because a name is missing. In that case user_name comes back NULL instead of the ID string, which is a change in behaviour: anything that showed the ID as a fallback now receives NULL, and callers that bind or concatenate user_name probably need a look to handle it. The column alias stays user_name and the other columns and their order stay as they are, so the result shape is unchanged. The {2} filter is still appended after the date conditions; since columns there are presumably qualified with t, adding the U alias should not cause ambiguity, though a caller filter that uses an unqualified column name also present in UserMaster, such as ID, would now be ambiguous, so I should check the callers.

If UserMaster.ID is not unique, the join would multiply rows. I expect it to be a key, but it is worth confirming.

The second need is simpler. DisplayMstLicenseMaster reads ID, Name, FLName and the rest from MstLicense but leaves out the code. I add Code, and CodePrefix and CodeNo aliased as Prefix and Num, matching the Prefix/Num naming other read-backs in this file use, for example the enquiry query's Prefix and VNo As Num. The screen consuming this probably expects those aliases; I should confirm the columns exist in MstLicense under those names and that the client maps Prefix and Num.

For tests, the tracking query should return user names for matching EmpIDs, keep rows with NULL user_name when no user exists, leave the row count unchanged against the old query over the same date range, and work when the company database name contains a space. The license query should return Code, Prefix and Num with values matching the stored record.